Callers that need to know whether a classification plan (plan de classement) exists and is visible to the current user have to call the record lookup and test the result themselves. Id 0 is a trap: it yields a freshly built root, not a stored plan. A single yes/no check that also returns the record is wanted.

Today `recupEnr` loads the current user's security and returns the `BRIDATOEnrArboged` record. Id 0 gives back a freshly built root rather than a stored record, and an id hidden by security returns null without querying. Code that only wants to know whether a plan is real and visible must remember both rules. If it forgets the root case, id 0 wrongly looks like an existing plan. I add a small try-pattern method on the same class: it returns a bool and hands back the record through an out parameter, so callers test and use the record in one step.

For any id not greater than 0, it never calls `recupEnr`. The record is null and the answer is false. Above 0, it delegates to `recupEnr` and reports whether that returned a record, which keeps the security handling in one place. Call sites elsewhere that repeat this check should probably be moved onto the new method. Tests should cover four cases: id 0 gives false and null, a negative id gives the same, a hidden id gives false, and a visible id gives true with the record filled in.